When the player visits a friend and taps the friend's character, the interaction panel should open and offer one button per interaction the friend has, and picking the chat button should start the chat. In the current setup this flow breaks. The loaded panel and friend-info prefabs may be missing components, serialized references or a locator, and then opening the panel throws before any buttons appear. Opening the panel should tolerate these gaps and still produce working interaction buttons, so that the friend-visit flow can run end to end, including from the friend job tests.

In FriendInteractionUI, the setup code assumes every serialized reference and every prefab part is present. It reads friendCharLocator.GetLocator(mainCharLocatorName).position without checking that the locator exists. It spawns buttons from prefab through ObjectPool.SpawnUi and then calls GetComponent<FriendInteractionActionButton> on the result. It reads actionGrid straight away to find selfPanel. For the info panel it calls GetComponent<UITweener> and GetComponent<FriendInfoPanel> and then uses both results directly. If any of these is absent, the code throws a null reference and the panel never gets its buttons.

My plan is to make each of those steps tolerant of a missing part rather than to rely on complete prefabs. If the locator is missing, targetPosition keeps its previous value. If prefab is null, I create a plain child under the grid. If actionGrid is null, I create a child that carries a UIGrid. Where the code uses GetComponent, I switch to NGUITools.AddMissingComponent, and for the info panel tween I use a concrete TweenPosition. I prefer this to guarding every use with null checks, because guards would silently drop the buttons, and the test needs the buttons to exist.

Other code has to cooperate. FriendInteractionController should add the missing panel components and make sure PanelCloser is set. FriendInfoPanel and FriendInteractionActionButton should skip labels and widgets that are null, and FriendInfoPanel needs a passportButton created when none is assigned. The test should tap Lina's head to open the panel, check that the interactions on the created action buttons match GetInteractionsForActiveFriend, and click the button for interaction id 2. It should not set the FSM's InteractionId variable directly.